Two helper methods in this GenDoc utility class use opaque local names: `info1`, `str2` and `str` are meaningless at a glance. One method holds the item's meta info and registration class, the other holds a meta type. The long chains of string comparisons that decide whether an item is hidden, or counts as a classifier-like type, are hard to read and review when every operand is called `str2` or `str`. Please rename these locals so each one says what it holds. Behavior must stay exactly the same.

The first method returns true for a null item. It then fetches `item.getMetaInfo()` into `info1` and returns true if that is non-null and `IsInternal`. Next it stores `regClass(item)` in `str2` and, when `str2` is non-null, compares it against a long list of literals: several association-class aspect names, "Interaction Container", "Interaction Container Link", "ValueSpecification", "SD20_Int_CommunicationLink", "Parameter" and two collaboration-occurrence identifiers. A match returns true. The second method returns false when `info` is null. It reads `info.TheMetaType` into `str`, returns false if that is null, and otherwise checks it against the "mt:" classifier types such as Class, Interface, Struct, Enum, Union, Typedef, Module, Delegate and the design variants. Nothing is functionally wrong. The problem is that `info1`, `str2` and `str` say nothing about what they hold, and they appear many times in the comparison chains.

My plan is a pure rename. `info1` becomes `info`, which matches the name the second method already uses for the same kind of value. `str2` becomes `registrationClass`, after the `regClass` call that produces it. `str` becomes `metaType`, after the `TheMetaType` property it reads. The renames make each comparison read as "this registration class equals X" or "this meta type equals Y", which is the point of the request.

I considered going further. The literal lists could move into static sets, and the long `Equals` chain could become a set lookup. That would be tidier, but it changes structure. It also risks subtle differences, for example in comparison semantics or null handling. And it goes beyond what was asked. Keeping the exact boolean shape, parentheses included, means a reviewer can confirm equivalence simply by checking that every occurrence was renamed. I leave the `regClass` method name and the `getMetaInfo` casing alone, because renaming members affects callers elsewhere.

The edge cases to watch are scope collisions. In the first method I have to make sure no other `info` local or parameter is already in scope. The second method declares `info` separately, but that is a different method body, so there is no conflict. The new names also must not shadow fields in a way that changes which symbol is read. Apart from that, only locals change, so nothing outside these two methods is affected.

For tests, existing behavior should be pinned. A null item, or internal meta info, returns true from the first method. Each listed registration-class string returns true, and an unlisted one falls through to the code after the check. In the second method, null info or a null meta type returns false, each listed "mt:" type returns true, and an unlisted type returns false. If those tests already exist, they should pass unchanged. If they don't, a few table-driven cases would cover it.